The experience leaderboard seems to rank players by their experience within the current level rather than by total experience. A player at level 4 with no progress into that level can end up below a friend with less overall experience. The board should order players by total experience so rankings are fair.

The social test for leaderboards starts a fresh game, waits for the friends button, and only checks the requests that go out. It checks that the top board is asked for with the friend, and that player_info is read with the player's hybrid id. It never looks at the order of the filled board. A fresh state has the player at level 1, where within-level experience and total experience are the same thing. So the test cannot tell which of the two the board sorts by. With the level_4.json state the player has 700 total but 0 within level 4. That is exactly where ranking by the raw exp field goes wrong and puts the friend first.

I'll run the test on that state and assert on rating_top. Its exp list should start with an entry whose social_id is the player. A prefix check is enough: it pins down the order without tying the test to the friend's exact numbers. I'll keep the request checks as they are. The change that makes this pass is probably in how exp is turned into a sort key and how the board dictionary is merged. The parser's in-place dictionary merge should raise only item events, not a whole-dictionary Updated event. That merge path still needs a look so a refreshed board doesn't get rebuilt out of order.